The chat room message handler is declared to take an agsXMPP message, but its body reads fields such as the sender account that only the client's own message event arguments carry. It should accept the same message type as the other handlers, so room messages can be processed.

Right now ProcessChatRoomMessage takes an agsXMPP.protocol.client.Message, yet further down it calls ParserAccount(e.account). That field belongs to the MessageEventArgs nested in XMPPClinet, which the other MyMessageHandler members already take. Converting at the call site back into an agsXMPP Message would not work, because that type has nowhere to put account. So I am changing the parameter to MessageEventArgs and importing XMPPClinet statically, the same way the sibling file does. ParserAccount's result is read by index, with 0 as the room account, 1 as the sender phone number and 2 as the server-side room name. It probably returns a sequence rather than an array, so I call ToArray before indexing.

The index positions and the comparison with the resource key stay as they are. The method still assumes at least three parsed parts, and a shorter account would still throw inside the try block, which rethrows to the caller. Every caller of ProcessChatRoomMessage needs a look to make sure it passes MessageEventArgs. A test should feed a room account through and check that sendAccount, fromPhoneno and serverChatroomName come out as expected. It should also check the early return for the user's own sent message.